Today the last-sync outcome can only say AllSuccess, Warnings, Errors or NeverSynced. That is a per-target view. The program needs to read the result of a whole sync run from Main.LastResult and show it to the user. It should be able to tell apart a clean run, a run with messages, partial failure, total failure, a run still going, and a run that only changed targets.

The enum currently holds four values: AllSuccess, Warnings, Errors and NeverSynced. The new sync run in Main stores its outcome in a LastResult field. It persists that field to the registry as an Int32 and casts it back on startup, and the program and tests read values like Success and Pushed. So the enum has to describe a run as well as a target. Adding a second enum would split that reading in two. Instead I alias Success, Complete and CompleteWithErrors to the existing three values. Then old stored integers and any code that uses the old names keep meaning the same thing. Error, Busy and Pushed are genuinely new and come after NeverSynced. Appending them keeps the existing numeric values stable for anything already saved in the registry.

The edge case is the aliases themselves. Success and AllSuccess are the same value, so ToString may print either name. Any switch that handles both names would not compile because the labels are duplicates. Callers that format or switch on this enum probably need a look. The tests should pin down three things: LastResult.Pushed after a first push-only run, LastResult.Success after a clean two-way run, and the registry round-trip of the stored integer.